Two problems show up when bots and players are spawned. On a map with only one spawn point, spawning a non-bot can hang the game forever, because the spawn search never settles on a point. Separately, bot army and hero upgrade levels can come out one above the configured maximum, and the two ends of the range come up less often than the values in between. Spawning should always finish, and upgrade levels should be spread evenly over the configured min..max range, both ends included.

The spawn search runs a while loop that only ends once a candidate is picked. Each pass walks spawnPoints from startIndex in steps of 2. If no point passes the distance check, the required distance drops by 10, and once it reaches zero or below the first candidate is taken. The existing comment points at the flaw: a non-bot probably starts at an odd index. With a single spawn point, that start is already past the end, so the for loop never runs and the while loop spins forever. I want to clamp the start index to spawnPoints.Count - 1. With one point the search then begins at index 0. With two or more points the clamp changes nothing, so the even/odd split between bots and players stays as it is. An empty spawnPoints list would give -1 and fail on indexing. That case still needs a look in the calling code, but it is no worse than the current hang.

The upgrade levels come from a float Random.Range over x..y+1. The float form includes its upper bound, and the result is rounded afterwards. So y+1 itself can come up, and the values at each end get only half the probability of the middle ones. Rather than patch the offsets, I'll round NationUpgradeMinMaxLevel and HeroUpgradeMinMaxLevel first and call the int overload with y+1 as the exclusive upper bound. That gives a uniform spread over round(x)..round(y). Both comments need rewording to match the new behaviour.

Tests should check two things. A single spawn point with isBot false returns that point and does not hang. Generated levels never go above round(y), and both round(x) and round(y) actually come up.